Two bugs in tag handling need to be fixed and covered by tests. First, a tag whose rule list starts with an empty rule group, followed by a real rule, should still come back after a save and reload with exactly that one real rule. Today such a tag may load wrongly or drop its rules. Second, after a tag's virtual device is switched off, adding a new virtual device for that tag must show up for that tag only. Other tags, such as tags with no devices at all, must not pick it up.

In the save/load test, tags with rules survive a round trip, and "Empty", with no rule groups, loads as no rules at all. Nothing checks a tag whose first group is empty and whose second group holds a rule. My guess is that the numbered INI keys get a gap at group 1, and the loader either stops there or keeps an empty group. The behaviour I want is that empty groups are dropped and the rest are kept. So I add "Porch" with an empty group and then a Name/Exact "Lamp" group. The expected key list becomes "Lights" and "Porch". Porch's single group must serialise as "Name,Exact,False,Lamp", and using Single() pins that no leftover empty group remains. The fix itself probably lives in the TagRules save or load code, which I still need to look at.

The virtual device test has a subtler problem. When SetVirtualDeviceEnabledForTag turns a tag off, the cache stores the shared EMPTY_SET_INT for that tag. If a device is later added for the tag, it goes into that shared set, and every other tag that hands out the same empty set would then appear to own it. The cache should store a fresh HashSet<int> per tag instead.

To pin this down, I disable "Climate", then add a device whose Address is "Climate" through the host. The test asserts that Climate returns exactly that device reference, and that a tag that was never used ("Nothing") is still empty. The second assertion is the one that catches the shared-set mutation.